Several parser closure classes in ParserClosures (the method-choice factories, the parameter and annotation element parsers, the identifier factory and the return-type factory) can only be built by creating an empty instance and then setting each public field by hand. Other parser code builds closures in one step, passing the parser and its captured values directly, and these classes should allow the same. Nothing should stop a closure from being built without its parser or captured values. The parsing behaviour itself, including when the lazy factories read their values, must stay exactly as it is.

Each of these closures is a sealed FSharpFunc subclass marked Serializable. It holds a public `@this` pointing at the JsonSymbolObjectAstParser and, for some, further public fields for the captured state. ParameterElementParser and AnnotationElementParser simply forward Invoke to ParseParameter and ParseAnnotation. IdentifierFactory calls newId on the current contents of a shared FSharpRef. ReturnTypeFactory holds five such ref cells: returnTypedef plus the nav2018 return type, array dimensions, subtype and option members. MethodChoiceFactory carries the parser, a default MethodKind and the element, and MethodChoiceListFactory carries the parser and the element. None of them declares a constructor, so each relies on the implicit parameterless one, and every field has to be assigned separately.

Elsewhere in the parser, closures are built in one step: the table code calls `new KeyParser(this.@this)` and `new FieldGroupParser(this.@this)`, and QueryParseStep takes the parser and element in its constructor. These six classes should work the same way. Building them by setting fields afterwards makes it easy to skip one. A missing `@this` or ref cell would only fail later as a null reference when the closure runs, probably far from the place where it was built.

I am giving each class an internal constructor whose parameters match its fields in declaration order, and which assigns each field in turn. The fields stay public, so any code that reads them directly still works. I am not turning the fields into readonly or private ones. Other partial pieces of ParserClosures may still touch them, and that would be a larger change than I want.

The ref cells need care. IdentifierFactory and ReturnTypeFactory must see values written after they are created, because the method-choice builder fills those cells while it walks the JSON properties. The constructor has to store the FSharpRef object itself and never read `.contents`. Only Invoke reads the contents, as it does today. The same goes for the FSharpValueOption default kind and the element in MethodChoiceFactory: they are copied by value, which is already what a field assignment does.

Adding an explicit constructor removes the implicit parameterless one. So every place that still writes `new ParameterElementParser { @this = ... }`, or does the same for the other five classes, stops compiling and has to switch to the constructor. I need to search the whole project for these construction sites, including the method-parsing code that builds the identifier and return-type factories from its local ref cells. Closures with no new constructor, such as MemberIdentifierFactory in the nav2018 type code, still use initializers and are unaffected. I should check that none of the classes I touch are built that way. The Serializable attribute is unaffected, since runtime serialization does not call a parameterless constructor.

A test should build each closure through its constructor and invoke it. The element parsers should return the same result as calling ParseParameter or ParseAnnotation directly. For IdentifierFactory, the test should construct the closure first, then set `name.contents`, then invoke, and check that the later value is used. A similar check fits ReturnTypeFactory: fill returnTypedef or the nav2018 cells after construction and confirm they are picked up. MethodChoiceListFactory should still parse an array of method entries into a list, with each entry falling back to its own MethodKind or to Method.